Merging a password-protected PDF advances the progress count twice for one file: once when the unlocked copy is made and again as "merge". Progress should move once per file. Also, when a split of a password-protected PDF fails, the temporary unlocked copy is left on disk. That copy holds the document without its password, so it should be removed whether the split succeeds or fails.

In both merge methods (the page-range one and the merge-list one), ProcessEvent("merge") runs every time. When a password is supplied, the file is first unlocked to a copy, and that step already raises the item's progress as "unlock". So a locked file is counted twice. A file that needed no unlocking is merged from its own path, so unlockedFilePath equals PDFToMerge. I'll raise "merge" only in that case. That keeps one event per file without touching the unlock path. I should check that the unlock step really raises the event in every branch that yields a different path.

In the split method, the unlocked copy is deleted only at the end of the try block. Any exception skips the deletion and leaves the copy behind. I'll move the deletion into a finally block. That means unlockedFilePath has to be declared before the try so the finally can see it. If unlocking fails before the path is set, it is still "", so File.Exists returns false and nothing is deleted. Tests should check three things: a locked file advances merge progress once, an unlocked file advances it once, and a split that throws leaves no unlocked copy behind.